The journal-entry factory is called `LancamentoContabil1Factory`, and the stray "1" in the name tells readers nothing. It makes callers look as if they were picking a numbered variant. The class should be renamed to its plain name, and every service that builds ledger entries should be updated to match, with no change in behaviour.

Right now every place that builds a ledger entry creates a `LancamentoContabil1Factory` and calls one of its methods: `Cria` with various argument sets, `CriaLancamentoDeVariacaoCambialARealizar`, or `CriaBaixasDeProvisoesDeJuros`. In this manager that happens in two spots. Both build the entry from `movimento` and the `centrosDeCusto` list, set `Repositorio`, call `Valida`, and save through `repositorio.LancamentosContabeis.Salva`. The "1" suffix has no clear meaning. Nothing in the class suggests it is one of several variants.

I'll rename the class in its own file to `LancamentoContabilFactory` and update every caller. I'm not adding an alias or a second class, because two names for one type would only keep the confusion going. It's a pure rename: the call arguments and the validate-then-save sequence stay the same. The other call sites outside this file still need a search, since the old name won't compile once the class is renamed. The build itself is the main check. Existing tests that cover entry creation should pass unchanged.